Many public types and members in the diagnostic library carry XML doc summaries that only restate their names, such as CircuitTextReadRequest's "Reads a text of a circuit." This boilerplate adds noise without information and makes the useful comments harder to spot. Keep only documentation that says something the name does not.

In this file, CircuitTextReadRequest and CircuitTextWriteRequest each have a summary that paraphrases the class name and adds nothing beyond the command, Command.CircuitTextRead or Command.CircuitTextWrite, passed to the base constructor. The same pattern appears across the sensor requests, the services, the communication interface, and the utility extensions. I am removing those summaries rather than expanding them, because there is nothing beyond the name to say. Expanding them would only make the duplication longer.

I keep a comment wherever it carries real information. In ReadStructAsync, the summary collapses to one line that still notes the EndOfStreamException. LogExtensions keeps its class summary, shortened. Interface members whose remaining summaries still have content, such as CanConnect and GetStringAsync, stay untouched. Behaviour does not change, so there is nothing to test. The only check is that the build stays free of new warnings, which probably depends on whether XML doc generation flags undocumented public members, and I still need to look at that.